When a teacher switches from a mission that pupils have practised to one that nobody has practised yet, the class member list keeps showing the previous mission's target. For example, it shows "0/2" or similar instead of "0/1". The progress count and percentage should always match the selected mission, even when there are no records for it at all, or when fetching the records fails. Teachers rely on this list to see how far each pupil is from the target. A stale target makes an untouched mission look like a different assignment.

When a mission is selected, the view model asks `recordService.GetClassMissionUserRecords` for the class's records and sets every pupil in `ClassUsers` to `Progress = 0`. It then returns early if the list is null or empty, or if `responseInfo.IsSuccess` is false. The rest of the method works out progress from the mission's mode (NeedNotes, NeedScores, named measures), and that step probably also fills in the target shown as `MissionTimes`. The early return skips it. Progress drops to 0, but the per-pupil text keeps whatever the previously selected mission wrote. That is the stale target a teacher sees after moving from a practised mission to an unpractised one.

I could set the target separately inside the early-return branch, but that would repeat the mode logic in two places. Instead I'll treat a null or failed response as an empty record list and let the normal calculation run. With zero records, every mode should come out at 0 of the new mission's own target. An empty but successful response already falls through the same way once the `Count == 0` return is gone. I still need to check that the later code copes with an empty list, for example that no division or `First()` assumes at least one record. I'll also update the comment above the reset so it states that a failed response counts as no records.

For the page test, I'll add a second mission to the existing class-with-mission setup: 欢乐颂, requiring one score, with nobody having practised it. The teacher's mission list then holds two items. The test first picks the practised mission and checks the existing assertions; the mission-state check becomes a lookup by id, since `Single` no longer fits. It then picks 欢乐颂 and waits until the only member shows "0/1" and "0%". For the student view, the mission check changes to compare both ids in sorted order.